The scripted start's timed clicks call the UI callbacks directly. A click can therefore trigger a button the player couldn't see, such as cancelling a revive screen that isn't up. Misspelled click or key names also pass unnoticed. Unknown names should be refused when the session is parsed. A click on a button that isn't shown should do nothing and say so in the printed log, so that scripted runs match what a real player could do.

Today Scene.Click maps each name straight to a callback. "revive-cancel" calls revive.Cancel() whatever the screen shows. Unknown names throw only when the click fires. Session.Parse accepts any --tap or --hold key text without checking it. So a test that clicks revive-cancel at 3 seconds, long before any death, would restart the level. I'll make Click report whether the button is currently shown and act only then. The session prints "the button isn't shown, nothing happens" when it isn't. Parse will check names up front against the known buttons, the page-TYPE names and the slot-SKIN names, and check keys against the key table plus "mouse".

In this test file I want to pin down three things. First, Parse throws ArgumentException for "nothing@1" as a click and "q@1" as a tap. Second, with play@1 and revive-cancel@3 on level 1, the log contains the not-shown message by 3.5 seconds. Third, the player's x is past 10 there, so the level wasn't restarted.